The puzzle tests cover earlier puzzles, but the prison puzzle and the seventeen horses puzzle have no tests. A change to either one can break winning or drag-and-drop behaviour without anyone noticing. Add tests that play each level. For the prison, the known solution should win, and an inmate dropped outside the walls should stay there until it is dropped back onto them. For the horses, lending the black horse, splitting 9/6/2 and taking it back should win, and a horse with no free stall of its colour should snap back.

The test class already plays puzzles through helpers such as PlayLevel, Camera, Particles, Drag, AssertWon and PuzzleScene.Box/Object, and reads Player.Errors. The prison and seventeen horses puzzles use components named PrisonPuzzlePrison, PrisonPuzzleInmate, SeventeenHorsesPuzzle, SeventeenHorsesPaddock, SeventeenHorsesSlot and SeventeenHorsesHorse, and nothing tests them. I want each level built in code, driven by drags, and checked with assertions, the same way the earlier puzzles are tested.

For the prison I build the walls as a box scaled to 600 by 600 and give it an AudioSource. The puzzle probably plays grunts through it, so I supply three short clips, a tower transform and a fanfare. Three inmates go in each of the eight outer yards of a 3×3 grid on a 190-unit pitch, skipping the centre where the tower stands. Eight new inmates wait in a row below the walls. The classic solution works like this: each corner yard moves one inmate to the adjacent side yard horizontally and one vertically, and the eight newcomers go two to each side yard. After that, every side of the square counts nine. I assert the win through AssertWon. I am trusting that the puzzle's own victory check matches this arrangement, so the test will confirm whether my scene geometry lines up with how the puzzle maps positions to yards.

The second prison test covers dragging off the walls. An inmate dropped at (420, 340) must still be within one unit of that point after half a second, which catches any code that snaps stray inmates back. Dropping the same inmate at (250, 250), which is inside the scaled walls near the top-right yard, should settle it within 60 units of that yard's centre. The check then confirms there are no errors and the game state is still GameState_Level, so the puzzle has not counted a false win.

For the horses I build the father's paddock with no ordinary stalls and one stall marked blackHorseOnly. Three sons' paddocks get 9, 6 and 2 stalls, with solutionHorseCount set to the same numbers. Seventeen white horses start in the main paddock area, and the black horse waits outside at (0, 4.3). Paddock colliders are 5×3 so a drop onto a paddock's centre hits it. Horse colliders are smaller so drags pick up the intended horse. The winning test first lends the black horse and checks that MainPaddock's horseCount is 1. It then drags whites into each son's paddock and checks the 9/6/2 counts. Finally it drags the black horse to an empty spot, which should return it exactly to its start position and trigger the win.

The failure test pins down the slot rules. The black horse dropped on Paddock9 has no black-only stall there, so it must return exactly to its start. A white horse dropped on the black stall must also return. After two whites fill Paddock2, a third must bounce back, and Paddock2 must stay at 2 with MainPaddock at 0. That last check also confirms the main paddock does not count white horses that are standing in it without a stall. Nothing should error and the level must not be won.

One uncertainty is that exact Vector3 equality on the return position assumes the puzzle restores the horse's stored start transform rather than tweening it. If the horse is tweened back, these asserts need tolerance or a Player.Run first. Also, horseCount() is public API I call directly; I should check that it still has that name and that it counts occupied slots.